The application can hand a recipient list to the interop layer, but it has no way to open a new message in the user's default mail client with a subject, a body, To/CC/BCC recipients and attached files. The recipient types that the recipient code expects are probably missing too. Users need to send generated reports or documents by mail without saving them and attaching them by hand. The client's compose window should open pre-filled, let the user log on if needed, and leave editing and sending to the user. The call should return only once that window is closed.

This file holds a `RecipientCollection` built on `CollectionBase`, with `Add(Recipient)`. It can already produce an `InteropRecipientCollection` through `GetInteropRepresentation()`. That object is disposable and exposes a `Handle` to unmanaged memory holding the recipient descriptors. Nothing in the file actually sends anything, though. There is no message type, no Simple MAPI import and no file-attachment handling. The recipient kind (To, CC, BCC) probably needs a home, because the recipients refer to it and it has to match the values MAPI expects for the recipient class.

I want a small message class that takes subject and body in its constructor and exposes `Recipients` and a `Files` list of paths. Its `ShowDialog()` opens the client's compose window. I put the Simple MAPI declarations in a nested internal interop class next to it: the `MapiMessage`, `MapiRecipDesc` and `MapiFileDesc` layouts, the `MAPI_LOGON_UI` and `MAPI_DIALOG` flags, and the `MAPISendMail` import from MAPI32.DLL. All of them are ANSI and sequential, because that is the API being called. `MapiMessage` is a class rather than a struct, so passing it to the import hands MAPI a pointer to the marshalled structure, which is what the function takes. The recipient-type enum sits inside the message class with To as 1, CC as 2 and BCC as 3. Those are the MAPI recipient class values, so they can go straight into `RecipientClass`.

I could fill the recipient array here as well. Instead I reuse the collection's existing interop representation inside a `using` block, so that memory is released by the code that already owns it. The attachments have no such helper, so I lay them out here myself. I allocate one block with room for one `MapiFileDesc` per file with `AllocHGlobal` and write each one with `StructureToPtr` at its offset, computed from `Marshal.SizeOf`. `Position` is -1 so the client adds the file as an attachment rather than placing it in the body text. `FileName` is the bare name taken from the path. I pass `MAPI_LOGON_UI | MAPI_DIALOG` so the user can log on and sees the compose window instead of a silent send.

Cleanup matters because `StructureToPtr` allocates the ANSI copies of the strings. In a `finally` after the send, I call `DestroyStructure` on every file slot to free those strings, then free the block itself. An empty `Files` list must not allocate anything: `Files` stays `IntPtr.Zero`, the destroy loop never runs, and the free is skipped. With no recipients, `RecipientCount` is 0 and the handle comes from whatever the collection returns for an empty list. The dialog lets the user add addresses there.

The parts elsewhere in the project that send reports by mail probably need to build this message and call it. The other helpers changing alongside, such as the modal window helper and the network check, are separate concerns. The `Recipient` class and the interop collection in this file probably need a check that they use the new enum and a recipient descriptor layout that matches `MapiRecipDesc`.

A real send cannot run in a test. What a test can pin down is the marshalling. `Marshal.SizeOf` on the three structures should give the sizes the Simple MAPI layout needs. The enum values should be 1, 2 and 3. A file descriptor written to unmanaged memory and read back should keep its path, its bare file name and a `Position` of -1. On a machine with a mail client, a manual check should confirm that the window opens with subject, body, recipients and attachments, and that the call returns only after the window closes.